The payment-notice report has four problems. With merging on, the last fee row is sometimes dropped: when it happens to match the first row, its merged line is never written. The prior-arrears figure (qqqf) sums the wrong column and should reflect the outstanding debt amount. Whether a page is recorded against the amount threshold depends on a running subtotal, so a multi-page notice can be recorded for some pages and not others. Finally, community names, customer names, fee names or notice text containing characters such as & or < produce malformed report XML.

In the merge branch, each row is compared with the next row, which is found at intCurID + 1. When that index reaches serialNumber, it wraps to 0, so the last row is compared with the first row. If every key matches, the comparison counts as a continuation: CostID, CustID, RoomID, HandID, MeterSign, IncidentID, LeaseContID, ContID and StanAmount. Only a mismatch writes out the open chain, so a last row that matches the first row is silently lost. A one-row table also wraps, because LastY becomes 1, which is not below serialNumber, and the row is then compared with itself. I want the last row never to count as a match. The simplest way is to add LastY != 0 to the match condition, which sends the final row into the non-match path. I prefer this to reworking the wrap-around, because the existing else branch already knows how to flush a chain. The comment above it also needs updating.

The prior-arrears total loops over DebtsTable1 and adds DueAmount. The figure printed in qqqf is meant to be the outstanding debt, so it should add DebtsAmount. The comment says late fees are left out, and that still holds, because I only swap one column for another. The comment needs to name the new column. I should check that DebtsTable1 actually carries a DebtsAmount column; if it does not, the indexer fails.

For the threshold, CurFeesAmount is declared outside the page loop and grows as each page's lines are processed. The switch on strCompSymbol compares it with deAmount once per page. On page one only the first page's lines have been added, so a notice whose full total passes ">=" can fail on its first page and pass on a later one. The decision should be about the whole notice. I will compute a separate total of the je column over all of PrintTable before the page loop, and use it in all four cases: "<>", ">=", ">" and "=". I am deliberately not changing CurFeesAmount itself, because bcyj still uses the running sum as its comment describes, and that output should not move. As a result, every page of a notice is either stored or not stored as a group.

The XML is built by string concatenation. CommName, CustName, dybh, fymc and PrintContent are free text, so I will pass them through SecurityElement.Escape at each point they are appended, including all three wznr branches. Values that are formatted dates or numbers do not need it. strInscribeNameEx is also text, and it still needs a look to decide whether it can contain such characters.

The edge cases I care about are the following. A single-row PrintTable must now produce its line. A table of exactly one repeated key chain must still merge into one line and be flushed at the end. An empty DebtsTable1 still leaves violate_Total at zero. The "=" case now compares the full total exactly, which is what a user setting an exact threshold expects.

Tests should cover several things. One case has a last row whose keys match the first row, and the last row must appear. Another is a one-row report. A third uses debts where DueAmount differs from DebtsAmount, and qqqf must show the DebtsAmount sum. A fourth is a two-page report where the first page's subtotal is below deAmount but the overall total meets ">="; every page must be inserted. The last uses customer and fee names containing &, < and quotes, and the output must parse as XML with the original text preserved.